When the BMP180 streaming read returns nothing, the inner read loop never finishes and the app hangs. The general settings and the plotter/dial feeding also touch UI controls from the streaming thread. Streaming should always end, and UI updates should happen safely on the UI thread.

Right now the streaming loop decrements SteramingBuffercount only inside the branch that handles a non-null read. The existing comment says as much. So if the port keeps returning null, the counter never drops and the inner loop spins forever. I'll move the decrement out of that branch so it runs for every read, null or not, and reword the comment to say the loop always finishes. The other fix would be to break out on the first null, but that would abandon the remaining buffered reads for a single empty one. Counting every attempt keeps the loop bounded by the original count. A null read simply uses up one slot.

UpdateGeneralSettings and FeedingPlotterAndDial update controls, and this code runs on the streaming thread. I'll wrap those two calls in this.Invoke with a MethodInvoker so they run on the UI thread. Invoke, not BeginInvoke, because DataExport follows and probably expects the UI state to be current. UpdateTemperaturePlotter and DataExport stay outside the marshalled block. I still need to check whether UpdateTemperaturePlotter touches controls too. A test should feed only null reads and confirm the loop exits after the buffer count. It should also confirm that mixed reads still plot each non-null value.